When importing into a sheet of 100, the import dialog still offers "import into another sheet number" and "import as a new sheet", which make no sense there. It should offer only two choices: replace the sheet's passages, or add the imported list after them.

Today the Load handler of Dialogimportation labels three radio buttons. RadioButton1 is "replace current sheet", RadioButton2 is "import into another sheet number" (ImporterManAutreNum), and RadioButton3 is "import a new sheet" (ImporterNouvMan). For a sheet of 100 only two outcomes apply: replace its passages, or append the imported list after them. I am renaming the class to Dialogimportationf100 so it clearly belongs to that import. I am relabelling RadioButton2 with the translation key AjoutSuitePtgeMan and hiding RadioButton3. Hiding it keeps the designer layout untouched, rather than deleting the control.

Several other things need a look. The designer partial class must carry the new name. Every caller that instantiates the dialog must use the new name and read RadioButton2 as "append". I should check that RadioButton3 is not checked by default, because a hidden checked button would route the import wrongly. AjoutSuitePtgeMan must exist in the translation table. A test should confirm that only two options appear, that each one replaces or appends correctly, and that the title still reads "WindPointage - " followed by the translated Import.